Reading a read-only location node always narrows its records to the first location, even when the package's location reference is zero. The node should be narrowed only when that reference is actually set; otherwise every location record should come back.

In the branch that handles the node, the code takes element 0 of the QueryLocationRef result as sReferenceXSetID. It then decides whether to filter rsNode to that node's XSETID by testing the first character of the reference. The test compares that character against the integer 0. C# promotes the char to its numeric code, so any ordinary character, including '0', passes. The filter is therefore applied unconditionally. The intent, which I'll state in the comment, is that a first digit above '0' narrows the node to the first location. So the comparison should be against the character '0'. I'm not parsing the whole reference as a number, because the surrounding logic only ever looks at the first character, and I want to keep that behaviour.

A test should pin down three cases using BuildWithLocations and node "1030":
- With no LOBFilter set, the node returns two records.
- With LOBFilter "AUTOP" and a nonzero locations id, it narrows to one.
- With iLocationsID set to 0 and "AUTOP", it returns two again.